In the fading text list, old messages are not removed when they finish fading. They pile up until the newest message has also faded, and then all of them vanish at once. Each message should be destroyed as soon as its own fade completes.

Right now the cleanup loop in TextList looks only at textElems.First. The existing comment says the front holds the youngest message, so the check `elem.time - holdTime > fadeTime` is true there only when the newest entry has fully faded. Until that happens, every older, already-invisible entry stays alive, with its GameObject and text component. When it finally happens, the loop drains the whole list in one go. The cause is that the loop inspects the wrong end of the list. I switch it to textElems.Last, the oldest entry, and call RemoveLast. Because the entries are ordered by age, the loop can still stop at the first message that hasn't faded. No full scan is needed, and the single end-check stays cheap.

The loop still checks `elem != null`, which means a null entry at the back would stop cleanup. I leave that behaviour as it is. The assumption I rely on is that new messages always go in at the front, so the back really is the oldest, and I still need to confirm that where messages are added. A test should add two messages at staggered times, advance time until only the first has passed holdTime + fadeTime, and check that only that one is destroyed while the second stays.